The activity calendar entry no longer builds: its start and end time formatting calls UIHelper.FormatTimestamp with named arguments (digit, omitCurRaws, omitCurCols) that the current helper signature probably no longer accepts. It needs to compile again and still show two-level time strings.

Right now this item formats Data.calendarData.startTime and endTime through UIHelper.FormatTimestamp using the named arguments digit: 2, omitCurRaws: false and omitCurCols: false. Other callers are also being moved to a different UIHelper API: StartTiming now takes endText, onUpdateFormat and onEnd, isAddOffset disappears from FormatTimestamp, and one caller casts its value to long. The named arguments here probably fail for the same reason, so named-argument calls are among the calls that break.

I'll pass detail: 2 and drop the two omit flags, and leave the rest of the method alone: the icon, the title, and the check of whether the span exceeds 86400000000L. The risk is behaviour. If the helper's defaults do not match the old explicit false values, the current row or column could be omitted. I need to confirm those defaults, and a test should check that both strings still come out in full.